The tuning tab's Leave handlers, and the reversing time and speed routine, read the number culture through a `culture` member on `International`. Elsewhere in the same code they parse with `get_dnum`. Other forms mix this with other spellings of the same lookup. We are settling on one way to ask the shared conversion helper for the current culture. Every form should get the culture the same way, so typed gains and filter values parse with the same decimal separator everywhere. The old spellings should then be free to remove.

Each Leave handler here, such as `txtKvp_Leave`, `txtKvi_Leave`, `txtKpp_Leave` and the four AR filter boxes, works the same way. It reads `International.culture` into `culturio`, writes the raw box text to the drive with `CfgOnlineScope.WriteTabTxtbox`, then parses the text with `International.get_dnum(text, culturio)`. The reversing time and speed routine reads the culture the same way before its try block. So this file already uses the getter style for parsing but the member style for the culture itself. Other files are worse: some call `dnum` instead of `get_dnum`, and some qualify through `CAM_Conversions`. That gives the one helper three spellings.

The simplest fix that fits the helper's existing shape is to call `get_culture()` wherever `culture` is read. `get_dnum` already sets the getter pattern, and the LanraBex jog code already uses `get_culture()`. I could instead keep `culture` and route `get_culture` through it. That leaves two ways to do one thing, and the member could not be removed later. If `culture` is a stored value rather than a live read, the two could also drift apart. I would rather every caller go through the method.

The order inside each handler must not change. The culture is read first, the raw text is written before it is reformatted, and then the text is parsed. Only the source of `culturio` moves. In the reversing routine, any parse failure still resets both time and speed to their defaults, so that fallback must stay as it is. This pass has to cover the other NorsaLin form that reads the culture once for all four boxes, and the dialog that parses under `btnOK`. LanraBex's `dnum` calls become `get_dnum`, and its `CAM_Conversions` qualifier and matching using directive go. After that I will search the project for any leftover `.culture` or `.dnum` reads.

A test should set a culture with a decimal comma, type "1,5" into `txtKvp`, and leave the box. It should check that the parsed value is 1.5 and that the raw text still reaches entry 1009. It should do the same under a period culture. A second test should give the reversing boxes unparsable text and confirm both fall back to their defaults together.